Several things on the Home page's LCD and hardware-monitor sections misbehave. After leaving Home and coming back, the hardware-monitor menu shows a selected entry, but its view and fan updates no longer run. Uploading an image from the Home LCD panel does not refresh the list. Clicking delete on a thumbnail also selects the image being deleted. In text mode, the text overlay is not shown again after choosing an image. All four should work as a user expects.

Returning to Home restarts the auto-refresh through HwmAC_ThreadStart_Loop when Bool_HwmDll is set. Leaving Home stops the menu and fan loops. The RadioButton in StackPanel_Home_HwmMenu_Main that is still checked never raises Checked again, so nothing restarts its view. I could uncheck and recheck it to fire the handler. It is simpler to walk the children and call classPAGE_HOME.HwmMenu_V with the checked button's Tag converted to int. That assumes every child is a RadioButton with a numeric Tag, which is probably true but needs a look. For uploads, LCD_DialogOpenFile now returns whether a file was stored. I call classPAGE_LCD.ModeMenu(0) only on success so a cancelled dialog changes nothing. That rebuild depends on the LCD page no longer gating the Init calls on LOAD_FILE_IMAGE_ii, so the built-in entries appear even with no uploads. The image window should use the new LCDxCO_FileName, the stored .co, in place of the raw picked file.

The delete button sits inside the thumbnail, so its Click bubbles up and selects the deleted image. Setting e.Handled first, before the empty-path early return, stops that in every case. In text mode (LCD_mode == 1), both image-select paths show LCDEditTxt. They should also call LCDxVis_Txt(true), because the mode setup hides the overlay with LCDxVis_Txt(false). Tests should cover these cases. Leaving and re-entering Home should resume the checked monitor view. A cancelled upload should leave the list unchanged. Deleting should leave no selection of the removed item. In text mode, the overlay should be visible after choosing an image.